Two problems in the form base class. When a dialog throws, the method returns 0, the same code as an accepted dialog, so callers treat a failure as success. Closing the form also saves state and releases services even when a Closing handler cancels. Failures should read as not accepted, and a cancelled close should leave the form intact.

The method that displays the form has a fallback path that an exception anywhere earlier reaches, and it returns 0. Per the existing comment, 0 is what DisplayForm gives for an accepted dialog, so a caller cannot tell a crash from an OK. I return 2 instead, which the comment says is DisplayForm's code for a dialog that was not accepted. That is the conservative reading of a failure. Callers that compare against these codes probably still need a look, in case any of them expects 0 on error.

OnClosing currently calls SaveState (only when storage is non-null) and InternalReleaseSevices, and only then raises the Closing event through base.OnClosing. A handler that sets e.Cancel therefore leaves a live form with its services already released. I raise base.OnClosing first and return early when e.Cancel is set. The save and the release then happen only for a close that really proceeds. Saving must still come before the release, because the release sets storage to null.

Tests should pin down three things. A cancelled close keeps storage and skips the save. A close that is not cancelled saves once and then releases. The exception path returns 2.